A property that should give the outer contour curves with the inner contour (hole) curves excluded currently returns only the curves that match an inner loop. Downstream geometry analysis therefore gets the hole edges instead of the outer boundary. It should return the curves of ContourLoop that match no inner contour curve.

When both ContourLoop and InnerContourCurves are non-empty, the getter runs ContourLoop.FindAll with a predicate that keeps a curve c if any inner loop holds a curve equal to c in either direction, checked with IsCurvesEqualAnyDirection. That is the opposite of the intent: the result holds exactly the curves shared with the holes and drops the real outer boundary. The other branch, where only ContourLoop is non-empty, probably returns the loop as it is, which fits the "exclude the inner curves" reading. So the fix is just to negate the match inside FindAll. I keep the direction-insensitive comparison so reversed inner curves are still caught.

A test should build a contour loop that shares some curves with an inner loop, including one with reversed direction, and check that only the unshared curves come back in their original order. Callers that may have relied on the inverted result still need a look.